The wizard page classes are named WizOutputPage, WizSourcePage, WizSelectPage and WizAdvancedPage, but their VisibleChanged handlers still carry a stale "C" prefix (CWizOutputPage_VisibleChanged and so on). Handler names should match their classes so the code reads consistently and is easier to search and maintain.

In this page, the designer-generated InitializeComponent wires this.VisibleChanged to CWizOutputPage_VisibleChanged. That handler copies the shared wizard data into the controls whenever the page becomes visible. The class itself is named WizOutputPage, so the handler name is probably left over from an older naming scheme. That mismatch is the only problem here. The behaviour is fine. I rename the method to WizOutputPage_VisibleChanged and update the EventHandler subscription in InitializeComponent to match. If I miss either side, the build fails. The source, select and advanced pages have the same leftover, so I give them the same rename so the wizard stays consistent.

I prefer editing the designer line directly over rewiring the event through the designer. It is a one-token change, and it leaves the rest of the generated layout code alone. Since these handlers are private, nothing outside each class should reference them, though a quick search for the old names is worthwhile. The handler bodies stay unchanged, so no new test is needed. A check that each page still loads the shared data when it is shown is enough.